In the 报表列设计器 (frmReportDesign), adding a column, typing its name and ending it with Enter before pressing 增加 again does not work reliably under Mono: the next name lands in the wrong row and saving with 修改 fails. Separately, when one of the names is empty the save is refused, but columns named before it may already have been added to BIZ_GZ. The designer should save names ended with Enter and report 报表编辑成功！, and a refused update should leave everything unchanged.

Under Mono, ending an edit with Enter moves the grid into the new-row placeholder, and the grid then adds a pending row of its own with no key. `cmdAdd_Click` adds a row with a fresh Guid to the bound table and assumes that row sits at `Rows.Count - 2`. After an Enter, though, the pending row sits there instead, so the next name is typed into the keyless row. On 修改, `cmdUpdate_Click` sends that blank row along, and the save method in Cyroto.BO returns -1 when it reaches an empty COLNAME. That check runs inside the loop that issues the `alter table [BIZ_GZ]` commands, so rows handled before the empty one have already changed the table.

For the form, I'll keep the Guid in hand and walk upward from `Rows.Count - 2` until I find the row whose `id` cell matches it, rather than trust the position. Before saving, I'll drop Added rows whose values are all empty, because .NET's grid never commits a new row the user left untouched. In the BO, I'll check every Added or Modified row for an empty COLNAME in a pass of its own, before any command runs, and return -1 from there. Dropping rows is limited to rows that are completely empty, so a row that has a key but a blank name still reaches the BO and is refused.

I'll add tests to the suite and extend its header comment. A helper opens the designer and, for each name, calls `cmdAdd_Click`, sets the editing control's text and sends Enter through `ProcessDataGridViewKey`. It then captures the messages from `cmdUpdate_Click`. Saving "Abc" and "Def" should show only 报表编辑成功！ and leave five rows in BIZ_OTH_RPTCOLS. Saving "Abc" and "" should show 报表编辑失败！, and BIZ_GZ should have no Abc column.